The booking test checks that a booking is saved, but not the slip that saving prints. The printed slip's fields (hotel name, order number, guest, phone, cashier) could print blank without any test noticing. The test should check what the booking slip actually shows.

Today the test books twice through the window with BookThroughTheWindow and then goes on to change each booking from the board. Nothing checks the printout, even though StandardDestineSave prints a booking slip from GetDestineDataSource with "YDD". The print templates bind to properties such as HotelName, OrderNo and Cashier. A binding to a member that the model lacks just prints an empty line, so a missing property goes unnoticed. That is probably why the print models are gaining wrapper properties over their underscore fields.

Right after the second booking I want to fetch the first booking's slip data source and read the values the DestineDoc template shows through the helper Shown in ClientPrintDocumentTests. The assertion should compare them in order with the expected values. Those are the hotel's _name from SearchHHotel by the user's _hotel_code, the first booking's number, the guest, the mobile "13900000000" that the booking uses, and the user's _name as cashier. This ties each template binding to real server data instead of only to property names.